Much of the upgrade wizard's main window does nothing today. The Known Units button opens nothing. Select Directory does not let you pick where bin.cfg and the images live. Column headers do not sort. The context-menu select entries, F5 and Ctrl+A are ignored. Hovering or selecting a row gives no details. The Upload, Business Edition and SSL VPN options are never enabled or disabled to match what is checked. Images that change on disk are not picked up. Units found in earlier runs are forgotten. All of these should work, so people can choose and upgrade systems without restarting or guessing.

Most event handlers on the form have empty bodies: btnKnownUnits_Click, toolStripMenuItem1_Click, chkUpload_CheckedChanged, chkLaunchInBEM_CheckedChanged, the pbx_list column, scroll, hover, selection and key handlers, contextMenuStrip1_Opening, and the four select/deselect menu handlers. UpdateMemoryCardOptions is called from pbx_list_ItemChecked but does nothing. UpgradeWiz_Load reads the config with cfg.Read(m_binDirectory) once, and nothing refreshes it afterwards. The designer wiring and fields such as sortColumn, sortReverse and fsWatcherBinDirectory already exist, so the job is mostly to fill in behaviour.

For known units I want a DataSet that persists across runs. I'll store it as XML with its schema under the user's application data folder and create the table with the resource column names when the file is missing. I'll call RememberKnownUnit for each top-level unit as discovery shows it. It matches on MAC and saves only when a value actually changed, so a rescan doesn't rewrite the file every time. The dialog gets the same DataSet. I save after it closes whatever the result, because rows deleted or refreshed there should persist. On OK, the selected addresses are joined with commas and handed to m_TCPDiscovery.StartScan. I keep the file path as a field next to the other state rather than in the registry, which holds only the directory.

Select Directory writes BinDirectory to m_regKey, rereads, and reruns the browse. The read moves into a helper that also points the file system watcher at the directory. Events stay off while the path changes, and they come back on only if the directory exists. The Load handler calls the same helper. When the watcher fires, each cfg entry whose image changed is reread, and the Available and Required License columns are updated from the existing helpers. I still need to check which thread the watcher raises its events on, since the handler touches the ListView.

Sorting uses ListViewItemComparer. A second click on the same column flips the order, and a click on another column sorts ascending. Hidden zero-width columns stay hidden by cancelling the resize. Group check boxes sit just above each group's first item, and they hide when the group is empty or the header would scroll off the top. So placement runs on paint, resize, scroll, sort and width change. The tool tip and status bar show the row's status, or name, type, version, MAC and address when there is no status. The status bar is left alone during an upgrade. F5 refreshes and Ctrl+A checks all rows. The context menu enables entries according to m_upgrading, LocateMode and whether any rows are checked.

The select menus share one helper that takes a predicate and goes through SetItemCheckedState, so checks from the menus behave like checks from clicks. "PBX and EXPs" means IsCPU or IsTDM. For the memory card options, Upload is enabled only when a checked CPU has type "IP 500 V2" and no upgrade is running. Business Edition also needs Upload on. SSL VPN needs both of those and Business Edition off, and checking Business Edition clears SSL VPN.

Tests should pin down the comparer order: CPU, then its LAN, then TDM modules by MAC, grouped under the parent's address, in both directions. They should check that the Known Units filter takes quotes, percent signs, brackets and asterisks literally, and that each select menu checks exactly the rows it names.